Reading parameter information fails for parameters whose definition has a unit type that Revit's Units/format options do not accept (for example, unitless or undefined unit types). Such parameters should be handled like general units, ending up with an empty Unit rather than failing.

Right now the code calls units.GetFormatOptions(parameter.Definition.UnitType) for every parameter without checking anything first. For unit types that Revit doesn't consider valid for format options, that call probably throws, so the parameter can't be described at all. The comment above already says general units and units without symbols leave Unit empty, so the sensible reading of an invalid unit type is "no unit".

I'll guard the lookup with UnitUtils.IsValidUnitType and fall back to DisplayUnitType.DUT_GENERAL when the type isn't valid. The existing check against DUT_GENERAL then skips the symbol lookup, and Unit stays "". That's better than wrapping the call in a try/catch: it avoids relying on an exception, and it reuses the path that already exists for general units. Nothing else needs to change. A test should cover a parameter with an invalid unit type, such as an integer or text parameter, and check that Unit is empty and nothing throws. Valid types like area should still give "m^2".